The Excel back end of the pivot table renderer no longer builds against the shared report settings. The chart type, the text alignment, the marker style and the axis-crossing enumerations now use plain, Excel-neutral names, and this renderer still uses the old xl-style names. It has to map the current names to the same Excel formatting as before. A second problem: in a chart with a value colour legend and several series, the per-point colouring only ever touches the first series. Every series should get its own points coloured, so multi-series charts show the legend colours correctly.

This renderer turns the shared settings into Excel formatting. FormatVAlignment and FormatHAlignment compare TextSettings.eVAlign and eHAlign against members named xlVAlignTop, xlHAlignLeft and so on. The chart code switches on ChartType members like xlBarClustered, xlScatterLines and xlScatterMarkers. The series formatting tests eMarkerStyle.Should_Be_Shown, and the axis code tests eAxisCrosses.Auto_Zero. The shared types now use neutral names, and ChartType is a flags enum with Bar, BarStacked, Bubble, Column, ColumnStacked, Scatter, Line, LinePoints and more. So every one of those comparisons has to move to the new name.

The mapping must keep each report drawing the way it does today, not just follow the spelling. The old xlScatterMarkers already ended up as Excel.XlChartType.xlBubble and went through FormatBubbleChart and the bubble value strings, so it becomes Bubble. xlScatterLines became xlXYScatter and FormatScatterChart, so it becomes Scatter. The clustered bar and column types become Bar and Column, and xlLineMarkers becomes LinePoints. Should_Be_Shown becomes Circle, which fits, since those branches set xlMarkerStyleCircle. Auto_Zero becomes Automatic, which sets xlAxisCrossesAutomatic. The Excel constants on the right-hand side stay the same. I'm keeping the explicit comparisons rather than adding name-based or flag-based checks, because each branch leads to different Excel calls. The new enum also has types with no case in this switch (ColumnPoints, Dot, Stock, Box, Strip), so those series keep Excel's default type. That deserves a look, but it is outside this change.

While going through the series formatting I found the value colour legend loops. Each formatter receives the series it is formatting. Yet the point loops count and fetch points from ((Excel.Series)chart.SeriesCollection(1)). With several series, every pass recolours series 1, and the other series never get their per-point colours. The fix is to count and fetch from the series in hand. The same pattern shows up in the column/bar branch, the line branch, the bubble branch and the scatter branch, and all of them need the change.

For edge cases: a single-series chart behaves as before, because series and series 1 are the same object. With several series, the point count now comes from each series itself. That matters if the series differ in length, since the old code used series 1's count for every pass. GetValueScaleLegendColorRBGFromPointTag reads from the point it is given, so it now sees the right point's data. I should check that the data each point carries is set per series and not only on the first. The GapWidth block and the stacked min/max logic only change which enum names they test.

Other files are part of the same rename. The SpreadsheetGear renderer, the settings and the chart picker probably all need the same updates. Stored XML settings that were serialised with the old member names would fail to deserialise by name. Whether anything maps the old names still needs checking; it isn't something this file can handle.

A test should pin down the mapping from each ChartType value handled here to its Excel chart type, especially Bubble to xlBubble and Scatter to xlXYScatter. It should check that both alignment directions set the expected Excel values. It should also check that Circle turns on circle markers of the configured size and that Automatic sets automatic crossing. Most importantly, it should check that a two-series chart with a value colour legend ends up with legend-derived colours on the points of both series, not just the first.